Changing the difficulty while no game data is loaded (for example from a menu before a save is started or loaded) crashes with a null reference. The difficulty change should still reload the active scene and not fail just because there is no current game data.

When the difficulty changes, the handler in GameManager gets the GlobalGameManager singleton and reads gm._levels[gm.CurrentGameData._currentLevel] into currentLevel. Then it calls gm.LoadLevel with the active scene's name. The existing comment already notes that CurrentGameData is read without a null check. If no game data exists yet, reading CurrentGameData._currentLevel throws before LoadLevel runs, so the reload never happens. The reload itself depends only on SceneManager.GetActiveScene().name, not on currentLevel, at least in the lines I'm touching.

The smallest fix is to guard the lookup inline. When CurrentGameData is null I'll use default(LevelDescription) and leave the LoadLevel call unchanged, instead of wrapping the whole block in an early return, which would skip the reload. I'll update the comment to match. Whether anything later expects currentLevel to be non-default still needs a look. A test should change difficulty with CurrentGameData null and check that there's no exception and the active scene reloads. A second test should confirm the normal path still reads the right level.